JsonPatch.Extrae returns its tuple as (hayValor, valor, error), with the new value ahead of the original value that a test operation expects. I want the original (test) value to come before the new value, so callers read the tuple in the order old then new. The test covering Extrae must assert that order.

Today Extrae filters the operations by path, case-insensitively. It takes the last add, replace or remove as the change and the first test as the check. It returns (change present, new value or default for remove, test value). Putting the new value ahead of the original is confusing at call sites that think in before-and-after terms. The fix is to reorder the tuple to (hayValor, error, valor). I also update the summary comment so it describes the test value first and then the value being set. The selection logic stays exactly as it is: only the element positions move. Renaming the elements alone would not help positional deconstruction.

Because the elements are positional and error and valor share the type T?, callers that deconstruct the tuple will still compile after swapping the two meaning-wise. So every caller needs a look. Probably the client contact update code uses Extrae, and its test now also exercises renaming a contact. In the Extrae test I rename the method and swap the expected pairs: (true, 2m, 5m) for /c_uni1 and (true, null, "hola") for /comentario. A remove stays (true, null, null) and an absent path stays (false, null, null).